The test form's buttons for the SII purchase and sales books don't work. They should read the SII book file named in the name box for the year and month typed in. They should then write the transfer file into the current client's folder and show the resulting message.

The form already calls ArchivoCv(dtDoc, false), and nothing defines it. The step that loads the SII book is missing too. I'm adding two small private helpers on the form. LeerCsv builds a ClassCompras and sets PerioAño_ and PerioMes_ from texAño11 and texMes11. It passes a FileInfo for texBuscaNombre to LeerLibVtaXmlSii with the compras flag and the "Desde Rcv" origin, and returns the "Encabezamiento" table. ArchivoCv hands the table to GenArchCv, targeting new Subruti().Ruta(false) with OrigXml.Sii, and shows whatever text it returns in a MessageBox.

GenArchCv takes a DataSet, so I add dt.Copy() to a fresh one rather than dt itself. The incoming table may already belong to another DataSet, and adding it directly would throw. An empty or non-numeric year or month makes Convert.ToInt32 throw; I accept that for a test form. A test should open the form through the main menu's "Prueba" item with client 7's folder in place. It should check that the transfer file lands in the client folder and that the shown message matches GenArchCv's result.